The device type names in our code do not match the product names people actually use: m500, m500WP, m500e, v700, svx and v300. Even the `mapV300ToV700` flag in `IsSupported` talks about v300 while the code checks a member called `G2Wear`. I want the `DeviceType` members, and the checks in the device type extensions, to use the real product names, with no change in which devices count as vehicles or as supported.

Today `IsVehicle` returns true for `FourK360`, `M200` and `M500`. `IsSupported` accepts those three plus `VG700` and `MJAY`. `G2Wear` counts only when `mapV300ToV700` is true. The names are opaque, and the flag already says v300 and v700, so a reader has to guess that `G2Wear` is the v300 and `VG700` the v700. I am renaming in place rather than adding aliases or a lookup table. Two names for the same device would keep the confusion alive. The mapping I am using is `FourK360` to m500, `M200` to m500WP, `M500` to m500e, `VG700` to v700, `MJAY` to svx and `G2Wear` to v300. Each name in the pattern has to map to the same device everywhere so that behaviour stays identical; the order of names within an `or` pattern does not matter. The doc comments and the inline comments also need the new names.

The enum itself and every caller outside this file have to change as well. I still need to check whether enum names are serialized, persisted or parsed from strings anywhere, because a rename would break those paths. Tests should pin that `IsVehicle` is true only for m500, m500WP and m500e, and false for v700, svx and v300. They should also pin that `IsSupported(v300, false)` is false while `IsSupported(v300, true)` is true.